When saving in this settings form fails, nothing happens. The form just stays open, and the user is never told that the database update failed or why. The error needs to be shown to the user. A background brush that the form's painting code never releases should also be cleaned up.

In the OK handler, UpdateInDB is called inside a try. If it returns, mBoolOK is set to true and the form closes. If it throws, the catch block is empty, so the exception is swallowed. The form stays open and mBoolOK keeps its earlier value. That part of the behaviour is right, because the user should be able to retry or cancel. What is wrong is that they get no indication of what happened. I'll keep the same control flow and show ex.Message in a MessageBox captioned "Quran With Tafseer". Letting the exception propagate or closing anyway would change the contract that mBoolOK is set only on success. I'll update the comment to say the error is shown.

Separately, the paint handler creates a LinearGradientMode gradient brush, bkBrush, on every paint and never disposes it, which leaks GDI handles over repeated repaints. I'll dispose it after FillRectangle. A using block would also work, but a single Dispose call is enough here. To test, force UpdateInDB to throw and check that a message appears, the form stays open and mBoolOK is unchanged.